When a load on the login screen fails, whether it is the initial database list load or the load behind the enter button, the page reads the results as though the call succeeded. The user gets no clear message and the button can stay disabled. Failures should instead show a login error with the details available, and leave the user able to try again.

Both load callbacks go straight to lo.Entities. One hides the busy container and checks whether the count is zero, then collapses lbDB. The other stops the loading bar and checks for a single entity with ID -1. Neither looks at lo.HasError. An unhandled error on a LoadOperation probably surfaces as an unhandled exception in the client, and the entity list is empty or meaningless. The second callback is probably reached after enterButton was disabled, so that is where the user gets stuck.

I'll check HasError at the top of each callback, after the busy and loading UI is cleared so it doesn't spin forever. On error I show Resource.MainResource.Login_xaml_14 in lblMsg, put lo.Error.Message in its tooltip so the detail is there without cluttering the label, call MarkErrorAsHandled, and return. In the second callback I also re-enable enterButton. A test should force a failing load and confirm the message, the tooltip, that the button is enabled again, and that no exception is raised.